The recovery countdown in the selected-entry details converts server tick differences to seconds with a hand-written 10,000,000 literal, and its comment repeats that figure. It should use the framework's own ticks-per-second definition so the conversion stays self-explanatory and matches the tick source.

Right now readyRemaining takes selectedEntry.ReadyAtTicks minus snapshot.ServerUtcTicks, divides by the literal 10000000.0, and then subtracts the local time elapsed since the snapshot arrived (Time.unscaledTime minus snapshot.ReceivedAt). The value is clamped at zero with Math.Max. The math is correct, but the magic number leaves the unit implicit. The comment also has to spell out "10,000,000 ticks per second" to explain it. TimeSpan.TicksPerSecond names that constant directly, and the tick values are probably DateTime/TimeSpan ticks from the server, so it is the right source.

TimeSpan.TicksPerSecond is a long, and the tick difference is a long too. I need to cast to double before dividing, otherwise integer division would truncate to whole seconds. Without the cast the countdown would become a coarser stepped value. With the cast the result is unchanged. I can then trim the comment so it no longer carries the literal, and keep the 45 s / 12 s example. A check should confirm fractional seconds survive and that the zero clamp still holds once ReadyAt has passed.